The first duck hunt runs a tutorial, and one of its steps hands the player a free Explosion boost (the "boom" duck call) so the button the arrow points at can be used. That boost is granted every time the step activates, so a step that comes back without the boost being used hands out another free call each time. The free call should be given exactly once per player. A later hunt should neither rerun the tutorial nor grant another call. The aim is to stop the tutorial being a repeatable source of free items.

In DuckShootTutorial, the step that points at the boost button has an OnActivated handler that calls BoostMangerScript.m.AddBoost(DuckBoostFXType.Explosion) unconditionally and then hooks useBoost onto the button. Nothing records that the gift was made. Any re-activation of that step adds another Explosion boost. A player who leaves the boost unused while the step keeps reappearing collects a stack of them.

HuntController already has a tut_numBoostsGiven property. It probably persists a count under a "tutorialBoostsGiven" key, which still needs confirming against its getter and setter. The simplest fix is to guard the grant on that counter being zero and increment it right after AddBoost. Because the count lives with the player's data rather than on the tutorial object, it survives leaving the hunt and coming back. A local flag on the step would be reset the next time the tutorial is built. The property is private today, so I'll widen it to internal so the tutorial and the tests can reach it. The button callback should still be wired on every activation, because the step needs a working button even when no new boost is given.

I'll pin this down with a test in HuntTests. It clears the Duck Shoot tutorial step flags 1, 4, 5, 7, 8, 9 and 10, plays into the hunt, and checks that step 1 reads "Tap Start Hunt." and that the leaderboards button is hidden. It then starts the hunt to reach step 4, fires, and moves on until step 7 shows. At that point the Explosion item, keyed by its id plus "mini", should have a quantity of 1, and tutorialBoostsGiven should be 1. The test then finishes the hunt, takes a prize crate, and goes through the results back to ParkScene.

For the second hunt, the test completes the duck blind's locked upgrade and starts another hunt. There it asserts that no DuckShootTutorial(Clone) exists and that the Explosion count is still 1. It also asserts that no exceptions were raised. Together these cover the single grant and the absence of any regrant on a later hunt.